The shared lookup helpers that many operations use (resolving a view, level, view family type, element type, anchor point, and listing available type names) live on a class called Tier2. That name is unclear and says nothing about what the class holds. Operations that have nothing to do with any "tier" depend on it, which makes the code hard to navigate. Give these helpers a name that says what they are, and have every caller use it. Nothing the operations do should change.

Right now CreateViewOperation, DuplicateViewsOperation and ApplyViewTemplateOperation reach into Tier2 for ResolveViewFamilyType, ResolveLevel and ResolveView. Across the project the same class also supplies ResolveView, ResolveLevel, ResolveViewFamilyType, ResolveType, AvailableTypeNames and AnchorPoint to the plan-set, export, room/floor, transform, 3D-view, type-swap and sheet-placement operations. The helpers are general-purpose resolution utilities. Their only link to "Tier2" is probably how they first appeared, so the name misleads anyone reading the call sites.

I'm renaming the class to OperationHelpers, which matches the ParameterHelpers naming already in use, and updating every call site. I'm not moving the methods into ParameterHelpers: they do document lookups, not parameter parsing. I'm also not leaving a Tier2 shim that forwards to the new class, because that keeps two names alive for the same thing. The method signatures stay as they are. The calls keep their existing arguments, such as allowTemplates: false, the positional false, and the explicit null third argument to ResolveViewFamilyType. So behaviour doesn't change, including the documented quirks: unresolved view or level names are dropped silently, and a duplicated name produces a duplicate.

Other files beyond the ones I've touched need a look too. Any leftover Tier2 reference will simply fail to compile, so a clean build is the main check that I've caught them all. I also need to confirm the class's namespace is reachable from the files that use a file-scoped namespace as well as those with a block namespace. Tests can't tell a rename apart from the old code, but existing ones around view resolution and level resolution should pass unchanged. A view-name lookup that excludes templates and level resolution by name are the cases worth pinning.